The static fields of the Model form are declared again and again across many partial source files. Several files declare Model as a non-partial class, with their own copies of objM, objK, lastLink and similar. The project cannot build as one assembly. Each piece of shared model state should be declared exactly once, so that all files compile together and share the same tables.

Right now this file opens its part of the partial Model class with a large block of fields. These are the BinaryReader r, static references to openGLwnd, objectTool, macroTool, modelParam and gField, the index counters lastMicrobe, lastLink, lastobjED, selectedObj and others, and the lists objM, objSPH, objED, objK, frictRule, actrPtr and dampPtr. Other files declare the same names as well, sometimes with initializers such as lastMicrobe = 0. A single partial type may not declare a member twice, so once every Model file is partial these become duplicate-member errors. The fix that fits is to drop the copies here and rely on one shared declaration. Guarding each copy or renaming fields would split state that all the tools expect to share.

The fields named only here still need a home, probably in the same central declaration the other files are emptied into. These include objSPH, lastMicrobeSPH, lastMicrobeGroupNr, ZZ, selectedActuator, selectedDamper, activeLayoutIndex, screenBitsBounds, viewWindowOwner and the menuExtForces_FrictionEnable menu item. I have to confirm that. The designer-owned menu item and the private reader r should probably sit with the form's designer or instance code, not as statics. Types such as Link, Microbe and Viewname become partial too, for the same reason. The test that matters is a clean full build with no duplicate-definition errors. After that, a quick check that gravity editing and the existing tool windows still read the same list instances.